The message serializer can read a LevelupBlessRewardAns but has no way to write one, so a level-up bless reward reply cannot be serialized the way its sibling answers can. It should encode the result code, the purchase flag and every reward entry in the same field layout the existing reader expects. A reply whose result code the reader does not recognise should fail when it is written, not produce bytes that cannot be read back. Without this, these replies cannot round-trip.

The reader documented next to this spot decodes field 1 as the result code, field 2 as the purchase flag and field 3 as repeated reward entries. There is no matching writer for obritia.Game.LevelupBlessRewardAns. I am adding writers for LabyrinthBattleLogAns and MessageId in the same style, so this one should match them. It should reject subclasses through ThrowUnexpectedSubtype, because the model only knows the exact type.

Field 1 is always written as a varint. I accept only the codes the reader has a case for: 0–99, 101–103, 1000–1049, 1060–1072, 1100, 1110 and 1111. Any other code goes to ThrowEnumException. I use this range check rather than passing the raw int through, because writing an unknown code would produce a message the reader then aborts on. The buyItem flag is written only when true, so a false value is omitted and reads back as the default. A null rewards list writes nothing. Each reward goes out as a length-delimited field 3, using StartSubItem and EndSubItem around the existing Write overload for LevelupBlessRewardInfo, which probably already exists but still needs a check.

A test should round-trip a message with a valid code, buyItem both true and false, and several rewards. It should also confirm that an out-of-range code such as 100 throws. I also need to check that the codes I accept match the reader's cases exactly, since the two lists must not drift apart.